On the purchase challan list, the Pcs figure for each note is wrong. It adds up the wrong column of purchasechallan_transaction instead of each line's piece count. Users need the per-note piece total, taken from the same counted lines as Mtrs and ManualQty, to reconcile incoming challans.

The list query joins purchasechallan_master to a subquery Tb. Tb groups purchasechallan_transaction by IT_Id over lines whose IT_Extra4 is not 'N'. It sums IT_Mtrs as Mtrs and IT_Freesize as ManualQty, but it sums IT_PTS as Pcs. The line's piece count is kept in IT_Pcs, which is probably the column the entry form writes. So the Pcs column shows whatever IT_PTS holds, not the pieces on the note. The fix is to sum IT_Pcs in that subquery.

I keep the IT_Extra4 != 'N' filter, so uncounted lines stay out of Pcs as they already are for Mtrs and ManualQty. A note with no counted lines still drops out of the list. In SQL, a NULL IT_Extra4 also fails the != test, and that behaviour stays as it is. Other queries that read IT_PTS for pieces still need a look. A test should seed a challan with counted and 'N' lines having distinct IT_Pcs values. It should assert that Pcs equals the sum over the counted lines only.